The grid-balloon radius and the grid-label font size are hard-coded as literals (14 px and 10 pt) in several drawing routines across the UI views. They must be kept in sync by hand. Otherwise balloons stop lining up with the 60 px axis overshoot or look different from view to view. Each value should be defined once and shared.

In this file, the axis-label routine sets balloonR to 14f, and a comment says it must equal the radius in DrawBalloon. DrawBalloon then declares its own r = 14f. The axis-label routine also creates the grid-label font at 10f. The elevation view has the same values again as a local const balloonRadiusPx = 14f and a Font at size 10. That makes three copies of the radius, and the only thing keeping them consistent is a comment. I'll replace these literals with shared constants, BALLOON_RADIUS and GRID_LABEL_FONT_SIZE. I'll do the same in the elevation view and apply the pattern to the other drawing magic numbers: the column radius of 150 world units, the point-load head of 5, and the line-load band height, spacing and head.

I'm choosing named constants over passing the radius as a parameter from the caller. DrawBalloon and the label placement code both need the same number, so a constant removes the coupling the comment warns about. The existing 3–15 px clamp on the column radius stays where it is. Where the constants live needs a look, probably a shared partial or base class, because the elevation view uses them inside a const declaration and so they must be compile-time constants. Rendering output should not change at all. A test or visual check should confirm that the balloon edge still lands exactly at the end of the overshoot and that the label text size is unchanged.